The application import code no longer builds against the current audit API. After a successful import it writes security audit records for the imported applications and, when there are any, for the new data connections and datasets. These calls use argument names and an action value that the audit service no longer accepts. Import must compile again and keep producing the same three audit entries, with the same object type, names, ids, parameters, result and message. Nothing users see should change. Any import helpers that no longer build against the current shared types need the same alignment.

After the import succeeds, ApplicationImporter calls `_auditService.AddSecurityAuditRecordAsync` with named arguments. The first call logs the applications: object type "Application", the joined `NewApplicationNames` and `NewApplicationIds`, the `parameters` object, "Success" and a message. The other two are guarded by a count check: "DataSource" when `NewDataSourceIds.Count > 0`, and "DataSet" inside a similar block. Today they pass `level`, `entityName`, `targetEntityTitle`, `targetEntityId`, `parameters` and `result`, and the applications call uses `SecurityLoggableAction.ApplicationImport`. The audit method's parameters are probably now `importanceLevel`, `operationObject`, `operationObjectName`, `operationObjectAddress`, `changedParametersData` and `operationResult`, and the action member is probably `ApplicationsImported`. With named arguments, any mismatch in a name is a compile error, not a silent change. I still need to confirm the exact signature and enum member.

I will rename the arguments and keep them named, rather than switch to positional ones. Named arguments document which string is the display name and which is the id. With two joined strings side by side, positional order would make an accidental swap easy and invisible. `message` and the values themselves stay as they are. `DataSourcesImported` and `DataSetsImported` are left alone because they already resolve. The using for `ZaldeTec.Core.SerializationTypes.Export.ETL` appears to be unused here, so I will drop it, but I need to check that no type in this file comes from that namespace.

The same alignment is needed in sibling import and export services. Results now expose `IsSuccess` and `Result` instead of `IsSucceed` and `Data`. `ExportSettingsEnum` members are now `Default`, `NeedDataSourceExport`, `NeedSecurityRulesExport` and `IsDwhSource`, and the category `EvvivioEtl` becomes `DWH`. `OperationResult.Error` is now given a single `AggregateException` that wraps the per-error exceptions. The old-to-new dashboard item map now looks nullable, so it is unwrapped with `!.Value`. That lookup still throws `KeyNotFoundException` for unmapped items, exactly as the comment says. Each of these should be a rename or a type adaptation only, with no change in behaviour.

A test should run an import that creates applications, data sources and datasets and check the audit records. It should confirm that the applications record is written with the applications-imported action, Info level, object "Application", the joined names as the object name, the joined ids as the address, and result "Success". The two other records should appear only when their id lists are non-empty. A separate case with no new data sources should confirm that only the applications record, or the applications and dataset records, is written.